On the inventory list import page, the "Click to Download our Excel template" link does not reliably download the InventoryList.xlsx template. Depending on the browser or app routing, it may navigate or open the file instead of saving it. Clicking it should simply download the file. The price list import page has the same issue.

In InvListsImport, the template link comes from a static markup string passed to AddMarkupContent. It is a plain anchor pointing at /ImportTemplates/InventoryList.xlsx with no hint that it is a file to save. Browsers, and probably Blazor's client-side navigation interception of same-origin links, can treat it as a page navigation instead of a download. Adding the HTML download attribute to the anchor tells the browser to save the target. This is the smallest fix and keeps the markup static, with no JS interop or server endpoint.

PriceListsImport has the identical link for PriceLists.xlsx, so it needs the same attribute. Other import pages probably share the pattern and still need a look. The sequence numbers and surrounding markup stay the same. A check should confirm that clicking each link downloads the file rather than navigating or opening it.